Reading a SharePoint Online document library for its files comes back empty. Only folder-only reads return anything. Migrations from these libraries therefore carry no documents. Reading a library's files should return its items, while folder-only reads keep working.

Today the item query runs in two cases: for any list that is not a document library, or for a document library when `tempReadOnlyFolders` is set. A normal document library read for files fails that test. It falls through with the empty `items` list, and the method returns an empty dictionary, which the old comment openly describes. That skip probably made sense while file handling for this handler was incomplete. Now the handler is meant to serve documents, including downloading document versions, so the skip has to go.

I widen the library branch to also run when `readOnlyFolders` is false, which lets file reads reach the query. I keep the case where `readOnlyFolders` is true but `tempReadOnlyFolders` is false skipped. How those two flags relate is worth a second look. Non-library lists are unaffected. A test should pin down three cases: a library read for files returns its items, a folder-only read still returns folders, and a generic list still returns its items.